The pages that export query results through SystemFramework.DbFileMapDataSet each name the converter variable differently: da, DataSet, tlb, myCall, set, fileds, dtt, dsTable. Several of these names suggest a data adapter, a DataSet or a table, which misleads readers. All the export and import pages should use one clear name for it, with no change in behaviour.

In this handler the method builds a DbFileMapDataSet over the kcqkb template under ../dbf/ and stores it in a local called da. It builds a DataSet from sSql and calls da.Convert(ds) before pointing the browser at the output. The name da reads like a SqlDataAdapter, and sibling pages are worse: one calls it DataSet, which shadows the type name. I want every page to use the same descriptive name, and dbMap fits what the class does. The change is only a rename, so I keep the constructor arguments, the template name and the Convert call exactly as they are.

Before renaming, I check that dbMap does not clash with another local or member in the method's scope. I also check that no later code in the method still uses da. The comments about the shared output file and the served ../dbf/ folder stay valid, because the behaviour does not change. The same rename goes into the other export pages and into the import branches in the scores page. A test should confirm that the project builds and that this export still writes and opens the same kcqkb .dbf file as before.